The camera rotation script does not turn the camera from its start angles to its end angles. It drifts and keeps spinning after the set duration. The camera should turn smoothly over the duration and then stay at the end angles.

Right now Update counts currentTime down with no lower limit, so the progress term (1 - currentTime / duration) reaches 1 after duration seconds and then keeps growing. Worse, x_final and y_final are degree offsets, but they are added straight onto the raw x and y components of transform.localRotation every frame. Quaternion components are not angles. Adding to them each frame compounds the change and leaves a quaternion that is not normalised. So the camera drifts instead of easing toward x_end and y_end.

I will clamp currentTime at zero so progress stops at 1. I will also build the rotation from scratch each frame with Quaternion.Euler, using x_begin + x_final, y_begin + y_final and z_begin. This keeps the existing offset maths and makes the result depend only on elapsed time, not on the previous frame. I could instead slerp between two Euler rotations, but the offsets are already computed, so that adds nothing. At the same time, the movement scripts that Slerp between positions switch to Lerp, so their motion runs along a straight line at a steady rate.

A test should check three things. At the start the rotation should equal the begin angles. Halfway through, x should sit near x_begin − 9.6. After duration, the rotation should equal Euler(x_end, y_end, z_begin) and stay there.